The database-type enum carries misspelled names: the type is EDataBaseType, and its PostgreSQL member is spelled PosgreSQL in some places and PostgreSql in others. This makes the code confusing to read and search, and easy to get wrong. Use one correctly spelled name for the enum and its PostgreSQL member everywhere, with no change in behaviour.

The configuration insert and update methods in this file check CurrentSettings_v2.DatabaseType against (int)EDataBaseType.PosgreSQL. When it matches, they use the lowercase, colon-parameter PostgreSQL text. Otherwise they fall back to the bracketed SQL Server text with @ parameters. Elsewhere the same enum is reached through a PostgreSql member, so the PostgreSQL value goes by two spellings. The rename settles on EDatabaseType.PostgreSQL. Every comparison and switch case across the business logic has to follow, including the store, goods-quantity and bonuses code. The bonuses code is also moving from EPaySystemType.Bonuses to ECodeTypePay.Bonus.

I could keep the old names as obsolete aliases. But several spellings are what confused things in the first place, so I'll rename outright and let the compiler catch every place I miss. The key risk is the integer value. The stored DatabaseType is compared as an int, so the renamed member must keep exactly the numeric value PosgreSQL/PostgreSql had, or PostgreSQL installs would silently get SQL Server syntax. I still need to check how the enum declaration itself is changed. A test should confirm that a PostgreSQL-configured setting still selects the colon-parameter queries.